Several eCTD submission operations in this plugin misbehave in quiet ways. When leaf HRefs are matched against DMS files, the submission path prefix is sometimes not stripped, so valid files look like they are missing. Copying a sequence can report success even when a folder or file for an earlier leaf failed. Renaming a sequence number renames the copy folder and rewrites the modified-file data even when the rename itself failed. Related-sequence node groups are never matched, so they are not updated after a rename. All four should behave correctly.

First, the file-path comparison. `dmsPath` is built by lowercasing `file.InitialID` and then removing `submissionPath`, but `submissionPath` itself is not lowercased. Whenever the submission path contains any uppercase character, nothing is stripped. The resulting path then never matches a leaf HRef. Lowercasing `submissionPath` inside the `Replace` call is the smallest fix. I would rather do that than lowercase the variable where it is defined, because it may be used in its original case elsewhere in the method, and I still need to check that. A test should use a mixed-case submission path and assert that the file is reported as present.

Second, the copy loops. `status` is reassigned on each iteration of the `CreateCopyFolder` and `MoveCopyFiles` loops, so only the last leaf decides the outcome. An early failure followed by a later success passes the `if (!status)` check. Combining results with `&=` means any failure sticks. I will keep going through the remaining leaves rather than breaking early, because the existing loop continues and partial cleanup is probably expected. I also need to confirm that `status` is true before the first loop. Otherwise `&=` would always give false. The second loop likewise now accumulates, starting from the first loop's result, though that result is already true when the second loop runs. A test should make one middle leaf fail and expect an overall false.

Third, the sequence rename. The comment in the current code says the folder rename and the ModifiedFile update run no matter what `EditSequenceNumber` returned. That leaves the disk and the modified-file records pointing at a number the submission never took. I will move `ChangeSequenceNameInCopyFolder` and `UpdateModifiedFile` inside the `if (status)` block and update the comment to match. They both depend on `oldSeqNumber` and `newSeqNum`, which are set before the block, so ordering is unaffected. A test should cause `EditSequenceNumber` to return false and check that the copy folder name is unchanged.

Fourth, the related-sequence lookup. `GetParentTemplateNodeIdAndMetadataName` returns two values. The loop compares `nodegroup.ParentTemplateNodeID` against `metadataName`, which is the wrong one. It should compare against `parentTemplateNodeIdTemp`. `metadataName` is then probably unused in that method, which is fine to leave alone. A test with a node group referencing the old sequence should see it re-added with the new value.